Right-clicking on the game world currently does nothing useful. A right-button press over a cell should turn the player toward it. Holding the button for about 250 ms or longer should walk the player along that bearing until the button is released. This matches the expected client feel alongside keyboard walking.

Walking today is driven only by the keyboard: the existing test presses alt-D and waits for the player's X to reach 11. Nothing handles a right-button press on the map. I want the right button to work in two ways. A short press only turns the player to face the cell under the pointer. A press held at least 250 ms, which is 15 frames, starts a walk along that bearing that continues until release. A timer on the hold is better than walking on any press, because a quick click is meant to be a turn.

The test needs a driver click that takes a right flag and a hold length in frames, so probably the driver has to grow those parameters. It pins two things. After a plain right click at 11, 8 and 30 frames, X stays at 8. After a 40-frame hold, X eventually exceeds 8 while Y stays at 8, so the walk follows an exact bearing and does not drift diagonally.